A cell can show two indicators at the same place: one for its own comment and one for a comment on a cell that contributes to it. Nothing in the tests checks what happens when one of those comments is deleted. I want a UI test confirming that deleting either comment removes only its own indicator and leaves the other in place. That matters because a wrong cleanup could silently wipe both markers from the sheet.

The indicators are sheet shapes. Their names start with "Comment_" for a cell's own comment and "ContributingComment_" for a contributing comment. They are placed at the cell, so the way to observe them is to scan `s.Sheet.Shapes` and match on `TopLeftCell.get_Address()` and the name prefix. The two prefixes cannot be confused, because "ContributingComment_" does not start with "Comment_". I'll put that check in a small private static helper so the assertions read cleanly. I'm only adding a test, and I still need to check whether the delete path really keeps the other indicator.

For the setup, I open the form with OPEX;SALARIES;RENT and 2026_Q1;2026_01. D9 gets "Rent rises", and C7 and C9 each get "Holds". D9 probably contributes to both C7 and C9. I turn on `cbContributing` and check both directions. At C7, deleting the cell's own thread (index 0) must drop the "Comment_" shape and keep the "ContributingComment_" one. At C9, deleting the contributing thread, which I expect at index 1, must keep the "Comment_" shape. The thread order is an assumption and I'll note it inline. Finally I delete the remaining comment so the session doesn't leave clutter behind.